The AgentHost db-browse command cannot say whether SQL Server is local to the farm, so it always browses under whatever the server defaults to. The test should be able to check that the farm's databases are listed only when SQL is local. Separately, db-restore gives the server no record of which item was selected for restore, which the agent normally supplies and which an overwrite restore of a component relies on.

Browse now takes the version and the path, builds the server with Server(args[0], Path.GetTempPath()), sets the combined DB browse level and scans. It never sets sqlDBOnRemoteServer, so the database-listing behaviour can't be exercised either way. I'll accept an optional third argument, parse it with bool.Parse, and set the property only when it is present. That leaves two-argument calls unchanged, because the property stays at the server's default. The usage text and the comment need to describe the optional [true|false]. The minimum stays at 2. A bad value such as "yes" will throw from bool.Parse, which I think is acceptable for a test harness.

For Restore, SetRestoreProperties records only the share, the option and a number. The selected item has to come through AppendPropertyList("RestoreSelectedItems", ...) in the Simpana form of the path. new CVSPDBPath(args[1]).GetSimpanaPath() converts it. This call has to go before PreRestore and OpenForRestore, which probably read the list.

Tests should pin three things. With "false", db-browse lists \MB\Farm\SharePoint_Config alongside the web application. Browsing the web application with no flag leaves out WSS_Content_Intranet. A backup followed by an overwrite restore brings back the original title and prints "restored: <web app path>".